When a Commvault backup schedule is created with a weekly or daily frequency, the job sends the word itself ("Weekly" or "Daily") to the console as the frequency type. It should send Commvault's numeric frequency codes instead, which are 8 for weekly and 4 for daily. Monthly schedules already become proper codes. Weekly and daily schedules should be sent the same way so the console runs them as intended.

Today the schedule builder in CreateCommvaultBackupJob rewrites the frequency text only in its monthly branch. After that, the weekly check only maps DayOfWeek into freqInterval through CommvaultWeekMapper. It leaves SchedulingFrequency as "Weekly", and that text is passed through unchanged as FreqType. A daily job never matches anything and also passes its word through with the default intervals of "1". The fix is to set SchedulingFrequency to "8" inside the weekly branch, next to the day mapping, and to add a daily branch that sets it to "4". Because the monthly branch has already put a code into SchedulingFrequency by this point, its code can't accidentally match "weekly" or "daily". I'll update the comment above the check so it describes the codes.

I'll extend the existing monthly-relative test. After the monthly task, it will create a "Weekly" job and then a "Daily" job through CreateTask against the same client. The test then asserts that the stored patterns' Freq_type values come back in order as 32, 8 and 4. That pins both new codes and confirms the monthly case still gives 32.